The main-city playback/preview code in the building logic no longer compiles against the current game core. It still reaches the game through a bare `Game` reference under `LittleEmpire2.App`, and it looks up data systems with an old `DataSysType` enum. Both have since been replaced elsewhere in the project. The file also carries a long tail of using directives for namespaces it no longer needs. I want this file to build cleanly again against the current data-system and app entry points, with no change to how the city terrain and buildings are set up or how the battle-report playback starts.

Right now this class gets at the game singleton through `Game.DataSysMgr` and `Game.LogicSceneMgr`, with `using LittleEmpire2.App` bringing `Game` into scope. It fetches the user and building data systems by casting `DataSysType.DataSysUser` and `DataSysType.DataSysBuilding` to int. There are three call sites: the setup that reads `cityLevel` before `InitTerrain`, `InitBuildings` walking `bd.BuildList`, and the static `Start(PlaybackData)` that also asks `LogicSceneMgr.GetTerrainRects(cityLevel)`. The rest of the codebase is moving to `App.Game.…` and a `DataSysID` enum (`DS_USER`, `DS_ADVENTURE` and so on). So these references probably no longer resolve, and the file breaks the build.

I'll follow the convention the sibling files use. I'll import `LittleEmpire2` instead of `LittleEmpire2.App`, which lets me write `App.Game`, and I'll switch the lookups to `DataSysID.DS_USER` and `DataSysID.DS_BUILDINGS`. Other files pass `DataSysID` values straight to `GetDataSys`. Here I'll keep the existing `(int)` cast, since that's the overload this file already calls. I still need to check that `DS_BUILDINGS` is the exact member name and that it maps to the same system `DataSysBuildings` came from. A wrong ID would make the `as` cast return null, and the failure would only show up at runtime in the `foreach`.

Several using directives point at namespaces that no other file shown here is dropping. These are Language, CSV, Utils, NetEngine, Path, the Deamon and Activity subnamespaces, Sound, Model and AchievementTask. Nothing in this class seems to use them, and some probably no longer exist, so I'll remove them rather than leave dangling imports. I'll keep `LBE.Data`, `view`, the Camera, GameState, LogicObjs, UI and DataSystem imports, because the code still uses `PlaybackData`, `Battle3DStateParam` and `EBattle3DType`. There is a risk that `App` now clashes with something else named `App` in scope. I'll confirm the name binds to the intended class before moving on.

The behaviour has to stay the same. Scale and offset get applied to the parent transform, terrain is initialized from the user's city level, and buildings are created from the building list. `Start` picks `rects[0]` from the terrain rects and builds a `Battle3DStateParam` with `eBattleReport` and "zhucheng". A test or quick check should confirm that both data-system lookups return non-null objects of the expected types. It should also confirm that `Start` gets a non-empty rect array for the user's level, and that the battle report opens on the main city exactly as before.